The login page turns off WinForms cross-thread call checking globally when it loads, so background code can read UI controls directly. That hides threading bugs across the whole application. The checks should stay on, and login should still read the username and password fields correctly.

Right now Login_Load sets Control.CheckForIllegalCrossThreadCalls to false before InitPage. That is a process-wide switch, not one scoped to this form. The login routine that calls Load_Start and builds the parameters dictionary probably runs off the UI thread. It reads UserNameTextBox.Text and PasswordTextBox.Text directly, and that only works because the check is disabled. The same kind of direct control access probably exists elsewhere, such as the download form's NonStandardComboBox.SelectedItem, which a related fix also marshals.

My plan is to drop the global flag. Each background read of a control then goes through this.Invoke with a Func<string> that trims the text on the UI thread. I'm choosing Invoke over BeginInvoke because I need the value synchronously before I URL-encode it and RSA-encrypt it. Invoke can deadlock if the UI thread is blocked waiting on this worker, so that still needs a look. I also need to check every other cross-thread access, including Load_Start and wherever status is written back, because they will now throw InvalidOperationException. A test should run a login with the checks left on and confirm that no exception is raised and that the trimmed credentials are sent.